Two start-up and reload problems need fixing.

First, if the application's registry key exists but its "Path" or "Remote" value has been deleted, start-up puts the defaults back for next time, but this run does not use them. The config folders are then left unset.

Second, saving and reloading the interface list misbehaves in two ways. It does not cope well when a network interface sits ahead of a serial one. A reloaded device also keeps the "I-" or "M-" prefix in its module ID, so its ID no longer matches the one it had before saving.

Both should round-trip cleanly.

Today `Document.Init` opens the registry key and reads "Path". When that value is missing, it creates the key again, writes the default folder and closes the handle. But `autoConfigPath` keeps the null it just read, and the next `GetValue("Remote")` runs on the handle that was just closed. The "Remote" branch has the same gap: it writes `_remotePath` but leaves `remoteConfigPath` unset. The fix is to give each field its default as soon as it is written back, and to reopen the key after the "Path" branch so the later reads use a live handle. I also want the handle closed at the end. Writing defaults without using them would still leave the first run broken, and that run is the one the user sees.

The test for this lets a normal `Init` run first and records `remoteConfigPath`. It then deletes both values from the existing key and calls `Init` again. After that, `autoConfigPath` should be the default auto_config folder, `remoteConfigPath` should equal the recorded value, and the registry should hold "Path" again.

For the IO round trip, the save writes `DeviceName` with the "I-" or "M-" prefix, and `LoadSearchIOInfo` puts that text into `module.ID` unchanged. The load needs to strip the prefix so the ID matches what was saved, while the ini file keeps the prefixed name. The existing assertion that expects "I-7017" after reload has to become "7017". A second check reads the ini directly and confirms it still stores "I-7017".

The list should also be able to hold a network interface ahead of a serial one. A `ClientInterface` made with only an IP has a null `_IOPort`, and code that reads the port settings for every interface probably trips on that. So the field should always hold a `SerialPort`. The test puts an IP interface at index 0 and creates the serial one at index 1. After the round trip, it checks that the IP is still at index 0 and that index 1 keeps its port, baud, parity, stop bits and per-device settings. The comment in the save code that says the name is read back unchanged must be updated too.